In the decoration editor, placing a chosen decoration drags the palette piece itself out to the click point, leaving a gap in the palette, and the choice stays active so every later click places another. Each choice should place exactly one decoration, with the palette left intact.

Right now, on a left click with a decoration chosen, the handler sets chosen.transform.position to the mouse position and passes chosen to level.AddDecoration. It never undoes either step. The palette piece stays wherever it was dropped, and chosen is still set, so the next click moves it again and adds it again. AddDecoration probably makes its own copy from the piece it is given. If it does, moving the piece only matters for the moment of the call.

So I save the piece's localPosition, move it, add it, put localPosition back and clear chosen. I save the local position rather than the world one because the palette now lays pieces out by localPosition under a parent that follows the camera. Restoring the local value keeps the piece in its row even if the view has moved. I still need to check that AddDecoration copies the piece and does not reparent it. A test should check that one click adds exactly one decoration at the mouse, the palette piece goes back to its slot, and a second click with nothing chosen adds nothing.